Three faults in the text server and the UDP receive path need fixing, with tests that cover each one.

First, TIME:GET replies with a 12-hour clock and no AM/PM marker, so 15:00 and 03:00 give the same answer. It should give the 24-hour time.

Second, on the #-prefixed line protocol, an unknown command returns ERR without the closing carriage return. A client that reads up to "\r" then waits forever.

Third, UDPRECEIVE inside ONWHILE must return at once when nothing has arrived. A quiet socket should not stop the scene from running or the text server from answering, and a broadcast sent later must still show up.

The server answers TIME:GET by formatting DateTime.Now with "hh:mm:ss". That is the 12-hour pattern, and the reply carries no AM/PM, so the hour is ambiguous. Changing it to "HH:mm:ss" is the fix. I extend TextServer_DoGotoPageDefsAndUnknownCommand to send TIME:GET first and keep the reply in a sixth slot of the answers array. The existing five-element comparison then runs against a.Take(5).

Checking the hour needs care, because the test can run across an hour boundary. I read DateTime.Now.ToString("HH") just before the request and again just after, and join the two. The reply's hour must appear in that joined string. "TIME:GET:" is nine characters and a quote follows it, so the hour sits at Substring(10, 2). The old "hh" code would fail this from 13:00 on and in the hour after midnight, and pass otherwise. That is enough to pin the fix, since the test can never pass wrongly and fails in the hours where the bug shows.

The line-protocol handler builds its replies as Header + something + "\r". The three fall-through branches return Header + "ERR:" + Line1 with no terminator. The client's Ask reads until "\r", so an unknown command leaves it blocked, and Run would time out rather than show the real cause. All three branches get the "\r". In TextServer_LineProtocol_KeepsTheWholeArgument I add a third request, "#255,NOSUCH\r", and expect "#255,ERR:NOSUCH\r". This also checks that the echoed line carries only the command, not the header or the carriage return. Whether NOSUCH reaches the outer fall-through or one of the inner ones depends on how Source is parsed, and that needs a look. Fixing all three covers it either way.

The UDP case matters most. The old test called UDPRECEIVE once in ONENTER right after UDPSEND, so the datagram was always waiting and a blocking receive went unnoticed. Under ONWHILE, a receive that waits for data would stall the scene thread. The counter would freeze and the text server, which probably needs that loop, would stop answering. The receive should poll and return an empty value when nothing is queued.

To pin this, the renamed test runs the UDP socket and a TEXTTCP server together inside the network namespace. ONWHILE increments G!A!V2 and appends UDPRECEIVE() to G!T!V1. Once the counter passes 5, which proves the loop keeps going with an empty socket, a client asks ALMERIA:DO for G!T!V1+"x". The answer "\"x\"\0" shows two things: the server answered, and G!T!V1 is still empty, so nothing bogus was appended. Only then do I evaluate UDPSEND("hi") from the step callback and wait for "hi\0" to appear.

Some edge cases shape the test. Said is cleared after it is used, so the send fires once. If the client fails, its message lands in said, never matches, and the run times out visibly. The client thread is created only once. Two free ports are taken, one for UDP and one for TCP. The namespace setup stays as it was, so nothing leaves the machine.